Clicking a UI button or panel while the wall-drawing tool is active also counts as a click on the floor. A wall end gets placed, or a wall gets finished, underneath the UI. Clicks that land on UI elements should be left to the UI and should not place wall points.

In WallDrawer, any Input.GetMouseButtonDown(0) in the frame goes straight into the xzPlane.Raycast. The hit point is stored before the count checks, so a click meant for a button still sets a wall end. Depending on the count, it also spawns the preview or the finished wall in that same frame. The cause is that nothing asks whether the pointer is over UI. I'll add an EventSystem.current.IsPointerOverGameObject() check to the mouse-down condition. That way the click is dropped before a point is stored. Filtering later, after the raycast, would be more tangled because of the ordering of the count logic.

EventSystem.current can be null in a scene without an event system. The guard has to treat that case as "not over UI", so drawing still works. MeasurementTool and PylonBuilder have the same problem and get the matching guard. A test should pin two things: a click over a UI element adds no point, and a click with no EventSystem still places one.